The diag-layer loader no longer builds against the current odxLib binding. In that binding LONG-NAME is a typed element rather than a plain string, DOCTYPE uses odxLib's own enumeration instead of our EDocTypes, and the enumerations are a static class rather than a namespace. Base variants also come through thin: each package gets an empty param list and no global negative responses, and it drops the description, admin data, requests, responses and the other parts of the variant. The loader should compile against the binding and carry every part of a base variant. Existing behaviour for missing names, missing doc types and duplicate IDs should stay as it is.

The loader is written against an older shape of the odxLib types. It assigns edt.LONG_NAME and SourceBaseVariant.LONG_NAME straight into string fields. It assigns DOCTYPE.Value straight into FDocType. It imports odxLib.Enumerations as a namespace. It asks each TDiagPara to load itself through LoadEnvData, and it checks base-variant uniqueness with ContainBV on the target. In the current binding LONG_NAME is an element whose text sits in PrimitiveValue. DOCTYPE is an odxLib enum, and Enumerations is a static class. None of those old lines compile any more, and the other loaders read LONG_NAME.PrimitiveValue and cast DOCTYPE to EDocTypes. This file has to follow the same pattern.

The smaller fixes are mechanical. I read .PrimitiveValue where a LONG-NAME is present and keep the empty-string fallback when it is null, so consumers still never see null. For document references I cast the odxLib DOCTYPE value to EDocTypes in both places and keep EDocTypes.Undef when there is no value. The cast only holds if the two enums line up member by member, and that still needs a look before I trust it. For the env-data params I switch to LoadParams, the same entry point the structure loader now uses. That keeps one rule for which params are accepted, instead of a per-class LoadEnvData that could drift from it. Rejected params are still skipped, so FParams can be shorter than the source and stays in source order, appended to what is already there.

Building the base variant is the larger part. The old constructor took the raw DIAG_DATA_DICTIONARY_SPEC children one by one, passed an empty param list and a null for global negative responses, and so lost the description, admin data, funct classes, company datas, requests, responses, comparam refs, import refs, state charts and parent refs. I could widen that constructor call in place, but it would keep the raw binding types spread through this method. Instead I build the package through CreateDiagServicePackage, which hands each part to its own loader (admin data, company data, dictionary spec, doc refs). Each source part other than the long name comes from a small GetBaseVariant… accessor. COMPARAM-SPEC-REF stays null for now, since a base variant here has nothing to fill it from. The doc comment loses the sentence saying params start empty and global negative responses stay null, because that is no longer true.

Edge cases: the old code dereferenced DIAG_DATA_DICTIONARY_SPEC without a null check but guarded DIAG_COMMS. I need to confirm that the accessors and CreateDiagServicePackage cope with a missing spec or missing comms rather than throwing. The uniqueness check moves to BaseVariantExists. It must keep the first-seen rule, so repeated loads and duplicate IDs in one file still add only one package per ID.

Other files move with this. The dictionary-spec loader switches from Length to Count, from PARAMS to params_, and to the new static-field helpers. The comparam code reads descriptions through GetText instead of CopyString. The accessor partial has to provide every name this file now calls.

A test should load a small ODX file. It should check that a present LONG-NAME comes through as text and a missing one as "". It should check that each DOCTYPE maps to the matching EDocTypes and that an absent one maps to Undef. Two base variants with the same ID should give one package. A rejected param should be skipped without shifting order. The package should now carry the description, admin data and global negative responses the file defines.